Shift-clicking a range in the scene tree misbehaves when either end of the range is a Global node. Such a click should leave the current selection untouched, as it already does for the stage node, rather than producing a wrong or partial range.

Right now the Shift range branch bails out only when the anchor or the clicked node is the stage node, i.e. has DeviceType OT_DrawingMucha3DObjectCollect. The comment explains why: GetAllTreeNodes filters the stage node out, so it could never be indexed. Global nodes have the same problem through another route. The tab filter further down drops nodes with TreeType Global, so an anchor or target that is Global probably ends up missing from the list being indexed, and the range comes out wrong.

The smallest fix is to extend the existing early return to also cover _shiftAnchorNode.TreeType or nodeModel.TreeType being TreeTypes.Global, and to update the comment. I could try to make the index lookup tolerate missing nodes, but that would still have no sensible range to build, so keeping the selection as it is matches the stage-node behaviour. Tests should check that Shift-click with a Global anchor, and with a Global target, leaves the selection unchanged, and that ordinary ranges still work.